MissionModel checks mission kinds with bare literals. The "activate armor" action ID is the number 45, and the event mission type is the string "3". Readers can't tell what these values mean, and they can drift from the definitions in MissionContainer. The checks should refer to the container's named definitions so the meaning is clear and stays in one place.

Today MissionModel compares ActionID to 45 in two places. One is the Condition setter, where a match forces completeTotal to 1. The other is UpdateMissionDesc, where a match looks up an ArmorModel by condition through the GangContainer. ChceckEventTime tests MissionType.Equals("3") to decide whether the mission is an event mission. MissionContainer already holds the mission-related constants, and it is also switching its own -1 sentinel to a named ACTION_NONE_ID. So the natural home for these values is there, as ACHIEVE_ACTIVATE_ARMOR and EVENT_MISSION, rather than a private constant in MissionModel that could diverge from the container.

Behaviour should not change. ACHIEVE_ACTIVATE_ARMOR must equal 45, and it has to stay an int so the comparison with ActionID still works. EVENT_MISSION must be the string "3", not an int, because Equals on a string against an int 3 would silently return false. Other places that hard-code 45 or "3" probably need a look too. A test should pin down three things: action 45 still yields completeTotal of 1, the armor description path still runs, and a type "3" mission still goes through the event-time check.